On the managed rome control, picture-control files (.NCP/.NP2) can't be used. Calling ImportPicconFile, ExportPicconFile or GetPicconParametersFromFile throws NotImplementedException. Users should be able to export a stored or built-in entry to a file, import a file as a new custom entry, and read a file's parameters without adding it. A failed read should return the error code and leave the caller's param unchanged. Without this, picture controls can't be moved between the tool and cameras.

Today the three file methods on the control just throw. The engine side now has ImportPicconFile, ExportPicconFile and GetPicconParametersFromFile entry points in NativeMethods, each taking romeFrame. So import and export only need to pass the arguments through and cast the int result to PCURESULT, the same way the neighbouring wrappers do. I leave validation to the engine: it returns -1 for an unknown id or an unwritable path, -2 for an unreadable file, and -3 when the base Optional Picture Control isn't installed.

Reading from a file takes more care. I fill a stack _pcuparameters and an IntPtr thumbnail through pointers. Only on PCU_SUCCESS do I convert with ToManaged, then free what the engine allocated: ReleaseParameters(&p, 0u), plus the thumbnail's GCHandle when it isn't zero. This is probably the same cleanup pattern other getters use. On failure I don't touch param, because the engine may have left p half-filled and releasing it could be wrong; I'll note this in a doc comment. Tests should cover several things: an export/import round trip that keeps every value; refusal of a non-text file, a missing path, and an uninstalled optional base, with the list count unchanged; reading a file with an uninstalled base, which succeeds but with isValidParameters false; exporting a built-in entry with version 1, then reading it back; and a bad file, which leaves param null.